In the shop item scroller presenter, the field that stores the price label's resting position is named as if it belonged to the coin icon. It is captured from View.priceText.transform.localPosition and only ever used to place priceText, yet its name says "coin icon". Anyone touching the price layout code, such as the free-item, costume or accessory offsets, could easily think it tracks the icon and misuse it. Please give it a name that says what it really holds, with no change in how the price label or coin icon are placed.

Right now the presenter keeps a Vector3 called m_coinIconNormal. In DoInit it is set from View.priceText.transform.localPosition. It is then read only when writing View.priceText.transform.localPosition in the price-display branch, and there are a few such writes. When CoinCost is zero the text goes back to the stored point, or to that point plus View.costumePriceOffset for costumes and accessories, and the coin icon is disabled. When there is a cost, costumes and accessories also shift right by View.coinIcon.bounds.extents.x, other categories use the plain stored point, and the icon is enabled. Nothing reads or writes the coin icon's position through this field. The name simply does not match what it holds.

The cause is only naming. The coin icon is close by in every one of these blocks, and its bounds feed one of the offsets. That makes the wrong name look believable and invites someone to apply it to View.coinIcon. I'm renaming the field to m_priceTextNormal, which matches the member it is captured from.

I could add a separate stored position for the icon, or fold the offset arithmetic into a helper. The code does not need either. The icon is only toggled with enabled, and only its bounds extents are read. Adding anything would change behaviour or widen the scope beyond a clarity fix.

The field is private. Every read and write of it appears to sit in the DoInit capture and the price branch, so the rename has to cover all of them at once. That includes the two costume and accessory offset sums and the coin-width shift. I should still search the class for any leftover references, including conditional or editor-only code, before I consider it done. Because it is a pure rename, behaviour stays the same, so no new test is really needed. If there is a layout check, it should confirm that the price text still lands at its captured resting position, plus costumePriceOffset and the coin-width shift where those apply, for free and paid items in each category.